Several test classes each define their own private helpers for two routine jobs: counting the outgoing httpConnection calls of a given kind, and pressing Escape and then advancing one frame. The lobby tests, the message tests and the crane tests each repeat this logic in their own way. The two jobs should be available to every game test in one shared form, so the copies cannot drift apart.

The lobby tests have a private Logins() that counts entries in EngineHost.androidCalls containing "httpConnection(login,". They also have a private Back() that presses Escape and runs one frame. The message tests already have a general Http(kind) that builds the same match string from any kind, so Logins() is just that helper with "login" fixed in. The crane tests write Escape-then-Frame inline. I will move Http and Back up into the GameTest base class as protected static members, next to Calls and Sent. That is cleaner than adding a third private copy or leaving Logins as a special case. The lobby tests will then call Http("login"), drop both private helpers, and keep the same meaning.

Other changes follow. MessageTests must drop its own Http so it doesn't hide the base version, and CraneTests can call Back(). LastHttp stays in MessageTests because only that class uses it. Other test classes may define their own Back or Http, and those would hide the new base members, so they still need a look. The login count assertions in the existing tests already pin the behaviour down; no new tests are needed.